The layout frame's bookkeeping for the halves and frame slots goes further than the layout actually has. The code that saves frame configurations, computes explicit sizes and resets the frame-slot and half records runs up to the frame-tree slot and half. The per-half table only holds three entries and the per-slot table only six, so these steps can index past their storage. The wanted outcome is that these steps cover exactly the halves (none, A, B) and the six frame slots (A-left through B-right). Saving, size calculation and reset should then work for every arrangement without overrunning the tables.

Today TLayoutFrame keeps two fixed tables. FHalfExplicitSizeControls has three entries, and FFrameSlotInfos has six. Their doc comments say they are indexed from lhNone to lhFTree and from fsALeft to fsFTree. Three routines walk these tables. SaveFrameConfigurations loops over the slots to write each frame's XML. The routine that builds the explicit-sizes record loops over halves and slots to fill result.Halves and result.Frames. The reset routine loops to null out Frame/Control and set orientation to esdNone. All three use fsFTree as their inclusive slot bound, and the two that loop over halves use lhFTree.

That bound no longer matches the storage. The two halves plus "none" fit in three cells, and the A and B slots in six cells. The frame tree is probably not a half/slot in this sense anymore, or at least not one this frame stores. Any iteration whose ordinal reaches past index 2 for halves or index 5 for slots throws out of range. It may also run into the explicit-sizes record's arrays. Those are now allocated as lhB + 1 and fsBRight + 1 by the record's initializer, which sits beside the enums in TLayoutConfiguration.

The fix I want is to make the loop bounds agree with what the tables and the record actually hold. The halves loops will go up to lhB, and the slot loops up to fsBRight. I'm choosing these enum members rather than reading the array Length. The record's initializer is written in terms of the same members. Using them keeps the frame, the record and the doc comments describing one range. That way, if the enums shift again, the mismatch shows up in one place. I could also enlarge the tables to include the tree entries. But nothing in this frame fills a tree slot, and the record would then still be too short, so that only moves the overrun.

The doc comments need the same update. The public contract on SaveFrameConfigurations should say the caller's array needs an entry for every slot up to fsBRight, not fsFTree. The two private field comments should name lhB and fsBRight as their last index. Callers that build the FrameSlotConfigs array still need a look. If any of them size it by the old tree slot, they will simply carry an unused trailing entry, which is harmless. One sized exactly to fsBRight + 1 would have overrun before and is now fine. I also want to check any other place that iterates these enums with the tree member as bound. The layout-configuration code and the layout dialog are the likely spots, since the dialog is already being reworked around the new arrangements.

Edge cases are mostly in how loop variables behave. The halves loop starts at lhNone, so index 0 is still included and the "none" half keeps its explicit-size entry. Slots without a config element or without a frame are still skipped in SaveFrameConfigurations, because the null checks inside the loop stay as they are. In the reset routine, every one of the six slot infos and three half controls must end up cleared. Otherwise a stale frame reference from a previous arrangement could be picked up by the size calculation.

A test should build the frame, assign frames to all six slots, and confirm three things. SaveFrameConfigurations with a six-entry config array writes each slot's XML without an exception. The explicit-sizes result has Halves of length three and Frames of length six, with every entry computed. After the reset, each slot's Frame and each half's Control is null with orientation esdNone. A second case should leave some slots empty to confirm they are skipped rather than failing.